The image-selection form carries small readability noise. A JSON read uses the fully qualified Newtonsoft.Json.Linq.JToken even though JObject is already used unqualified nearby. The list selection handler and the previous/next navigation handlers each copy the chosen image into a throwaway local before assigning it to the picture box. I want this tidied so the handlers are shorter and consistent, with no change at all in what the form does.

Today the loading code reads the images JSON through Newtonsoft.Json.Linq.JToken.ReadFrom(jtr) and casts the result to JObject. The unqualified JObject and JsonReaderException in the same block suggest the Linq and Json namespaces are probably already imported, so the short JToken name should resolve the same way. I still need to confirm the using directives before relying on that. In the three image-switching paths, the list's selected index, the decrement guarded by SelectedImageIndex > 0, and the increment guarded by SelectedImageIndex < LoadedImages.Count - 1, the code pulls an Image into a local img and only assigns it to pictureBox_SelectedImage.Image.

The local has no other use, so assigning LoadedImages[...] directly to the picture box is equivalent. The same index is read at the same point, after SelectedImageIndex is updated in the navigation handlers. In the selection handler, the comment about updating the index before UpdateWindowState still applies, and the assignment order relative to that update stays as it is. I could pull the shared "show image at index" steps into a helper. But the three paths differ in how they pick and guard the index, and this cleanup is meant to stay cosmetic, so I'm only inlining.

Nothing else needs changing. There is no new edge case: bounds checks and the JsonReaderException handling stay as they are. Any test would just confirm that selecting, stepping back, stepping forward, and loading malformed JSON behave exactly as before.